In the payment-matching code, the dictionary taken from `rts` for a matching liability row is called `hasRow`. That name reads like a boolean, which makes the loop that fills in payment details harder to follow. It needs a name that says what the variable holds, with behaviour unchanged.

When `rts` contains `key`, the code takes the matched `Dictionary<string, object>` and writes `PaymentAmount`, `LiabilityPaidThroughDate` and `PaymentDate` into it. The variable holding that dictionary is `hasRow`. Next to the `ContainsKey` check, that looks like a flag recording whether a row exists, not the row itself. I'll rename it `liabilityRow`, which matches the existing comment about finding a matching liability row.

I considered indexing `rts[key]` directly three times, or switching to `TryGetValue`. The first repeats the lookup and is harder to read. The second changes the control flow, which is more than a naming fix needs. So this stays a pure rename inside the `if` block. The assignments, their order and the comment about later payments overwriting earlier ones are left as they are, because the overwrite behaviour is a separate question from naming. The variable is local, so nothing outside the block needs updating. A test should confirm that a matched row still receives all three fields.